Assigning a second media URL to the audio player control doesn't work: the existing player isn't cleared, so loading the new source fails or misbehaves. After a clip finishes, the control still reports that it's playing. Switching clips should work, and the playing state should be correct after completion.

In the media URL setter, only the first assignment creates a player through InitializeMediaPlayer. Every later assignment calls SetDataSource on the same m_mediaPlayer. Android's MediaPlayer only accepts SetDataSource in the idle state, so a player that has already loaded or played a clip has to be brought back to idle first. I'll add an else branch that calls m_mediaPlayer.Reset() when the player already exists. That keeps the single instance and its listeners. Releasing the player and building a new one would also work, but it would mean redoing the initialization and throwing away the setup for nothing. The existing comment will be updated to say that later assignments reset first.

OnCompletion currently sets m_isCurrentlyPlaying to true, which is backwards: playback has just ended. I'll set it to false, keep the SeekTo(0) rewind, and keep the call to UpdatePlayedDuration. Tests should cover two cases. Assigning two URLs in a row must not throw and must play the second clip. After completion, the playing flag must read false.